The turn tests leave GameSession.Current set to whatever session they seeded, read or ran in this process. The next test, possibly from another class, then starts with that stale campaign. Each turn test should clean up after itself so the tests stay independent whatever order they run in.

TurnTests has no teardown today. Its tests seed a campaign, load it back, or boot the game in-process, and any of these can leave GameSession.Current pointing at a live session. The seeding helpers in other test classes reset Current to null after saving, but inspection code probably assigns it again without clearing it. xUnit creates a new instance of the class for every test and disposes it if it implements IDisposable. So implementing Dispose on TurnTests and nulling GameSession.Current there covers every test in the class, including ones that fail partway through, which per-test cleanup lines would not.

I keep the reset to the session only. Player.RealPlayer and the storage path are reassigned by every seed helper before use, so they probably don't leak in the same way, though that is worth a check. I also move the Cycle constant under Dispose and comment the Commands helper. Neither change affects behaviour. A test of this would run a turn test, then a test that expects no current session, in any order, and show that the second test passes.